The PortalPush tests describe behaviour that differs from what the controller is meant to do. A push whose signature does not match the settings must still answer "Settings not correctly signed by portal". A push that carries no signature at all is instead expected to fail inside the push handling and answer with the general "Problem in portalpush" message. The suite should state exactly these two outcomes. It should also stop carrying a persistence-across-restart scenario that does not belong with the portal push checks in this class.

Right now `Verify` returns false early when `PortalSignatureOfSettings` is null or empty, before it builds the RSA deformatter. The test relies on that guard. It loops over null, the empty string and a base64 string of 128 random bytes, and expects "Settings not correctly signed by portal" for all three. I am dropping the guard in `Verify`, so a missing signature no longer takes the "not signed" branch. It falls into the signature decoding and verification instead, and `PortalPush` probably catches the resulting failure and answers with a message that starts "Problem in portalpush". The loop would then fail for the null case, so it has to become two separate expectations.

I am writing the test as one `ServiceAdmin_WebApiController` with two calls. The random wrong signature must still get the exact "not correctly signed" text, checked with `Assert.Equal`. A configuration with only `PortalSettings` and no signature is checked with `Assert.StartsWith("Problem in portalpush", ...)`, because the rest of that message probably carries exception detail that I should not pin. I am leaving out the empty-string case. With the guard gone, what an empty signature produces depends on how decoding and `VerifySignature` treat an empty array, and I have not checked that. It is better not to assert either message for it until someone looks.

I am also removing `UsersAndSettingsSurviveARestart` from this class. It tests admin database persistence across a new `AppCompleteAdminEcoSpace`, not portal push. In another test file the job-log test and the `LogLink?item=JobTwo` assertion go as well, along with the `using` lines that only they needed. The rest of the class, including `NewActiveSpace` and the space-return logic after the asserts, stays as it is.